The report point marker layer misbehaves in three ways. Setting the marker list when there was no previous list, or setting it to null, throws instead of just working. Editing a report point's label or X values moves only that marker: the labels and brackets stay as they were until the whole list is replaced. When markers sharing a label are grouped into runs, markers with zero or negative width and markers that start a new run are handled wrongly. The layer should accept null lists, redraw everything after any point change, and group every marker into exactly one run.

The list-changed callback casts `args.OldValue` and `args.NewValue` to `List<IChartReportPoint>` and loops over both to move the `PropertyChanged` handlers. The first time the property is set, the old value is probably null. Clearing the property makes the new value null. In either case the foreach throws. The fix is to treat a null list as an empty sequence with `?? Enumerable.Empty<IChartReportPoint>()`. This keeps the detach-then-attach order and needs no separate null branches. LINQ is already used in the file, so the namespace should be available. I still want to confirm the using directive is there.

`ReportPointDataChanged` currently looks up the one `DrawingVisualReportPointMarker` for the sender through `FindVisual` and sets its `Valid` flag to false. The comment there admits that labels and brackets built from the old label and X values are not rebuilt. A point's label or X range decides how markers are grouped and where brackets go, so patching a single visual cannot be right. I could try to work out which labels and brackets a change touches. That means repeating the grouping logic, which is exactly where the bugs are. Instead I will call `CreateVisualChildren()` and then `InvalidateArrange()`. This costs a full rebuild for each property change, which is acceptable for a small number of report points. `FindVisual` is no longer used, so it goes. I need to check that `CreateVisualChildren` clears the old children rather than adding to them. Otherwise repeated edits would pile up duplicate visuals.

The run grouping has two problems. First, the inner while loop only consumes a marker whose `StartPoint.X` is less than `oldMarker.EndPoint.X`. A first marker with zero or negative width fails its own test and is never consumed. Second, the for header's `i++` runs after the while loop has already stopped at the first marker of the next run. Depending on how the rest of the body sets `oldMarker`, that probably steps past a marker that should start the next run. I will remove the increment from the for header so that only the while loop advances `i`. I will also let the while loop always take the run's first marker, using a reference check `== oldMarker`. That guarantees progress on every pass, so there is no risk of an endless loop. Before I rely on this, I have to check that the body after the while loop sets `oldMarker` to the marker at `i`.

The comparison against the run's first marker, not the last merged one, stays the same. So the chain 0-10, 8-20, 18-30 still gives two runs, with the third marker starting the second run. The comment needs rewording to match.

Tests should cover these cases. Setting the list from null and back to null should not throw. Changing one point's label or X after attaching should update its label and brackets. Changing a point in a list that has been replaced should not rebuild the layer. Grouping the 0-10, 8-20, 18-30 chain should give two runs that together include all three markers. A zero-width marker should form its own run, and nothing should be skipped or repeated.